The object parsers in PelvoLix.Zaldezo (dimension, image, multiline, shape and similar entity readers) go through two reader helpers whose names no longer match the rest of the codebase: BitReader for the bit-level stream and HandleReader for the variable-length handle value. Those parsers should use the project's current reader types, BitStream and CompactInteger, in the same way throughout. Every format path (R14, R15, R18, R2007, R2010, R24, R27) must decode exactly the same bytes into the same values as before. This keeps the readers consistent and builds against the current API.

Right now each version-specific method, such as CreateObjectR14, CreateObjectR2007 and CreateObjectR2010, builds a BitReader over the raw buffer. It reads the header fields through ReadCompactInt32WithLength, ReadCompactSmallInt, ReadInt32 or, on the newer paths, ReadVarUInt64WithLength. It then calls ReadHandles, makes a HandleReader, calls ReadValue on the stream and takes GetValue into _dimensionstyleId. Other parsers follow the same pattern for the image definition handle, the multiline style handle, the shape file handle and the object's uniqueId. The project now uses BitStream and CompactInteger for these roles, so every declaration and construction site has to move to those names.

I'll do a straight type substitution. The calls themselves stay as they are: ReadValue, GetValue and the stream read methods. That means I'm counting on BitStream offering the same method set as BitReader, and on CompactInteger accepting a BitStream in ReadValue. That still needs a check, along with the return and out-parameter types, since the R2010 path casts ReadVarUInt64WithLength to int and the image parser reads its handle twice in a row. I'm not going to add an adapter or keep the old names as aliases. Two names for one concept is the inconsistency I want gone. I'm also leaving the local variable names alone, like handle, objectHandleReader and bitReader, to keep the change small. Renaming them isn't needed for it to compile.

Other things to change: SeekBitPosition and ReadHandles probably have to take and return BitStream now, and any other parsers still using the old types need the same edit, or the build breaks. For tests, I want to pin down that parsing a known object buffer for each version gives the same style handle, uniqueId, image definition handle and shape file handle as before, including a zero shape file handle.